The endless-mode wave test only plays the easy mode and stops as soon as it sees two enemy classes. Because of that, it never checks that later, larger waves still send every enemy they ask for once the pool has made enemies ahead. It should exercise a mode and a run long enough to catch a wave coming up short.

Right now EndlessWavesSendTheirFullCountOfEachKind starts easy endless and runs up to three waves. For each wave it asserts that every item of Run.currentWave sent its full quantity, and it breaks out once WaveEnemies shows more than one class. It clears each wave straight after starting it, so no game time passes. That means the pool's make-ahead path, which produces enemies one each tenth of a second of game time, never runs. The pool rooms are moving to 10 made ahead plus the most one item can send (8, or 4 for the IonFrigate). The risk is in the later waves, where the count of a kind has grown and the pool has reached its room and only reuses what it has made.

So I switch to "insane", where the count of a kind grows faster. I always run all three waves, and I accumulate twoClasses with |= instead of stopping early. Between the assertion and ClearWave I run about two seconds of frames so the make-ahead actually happens. The third wave then asks more of a kind than the earlier ones sent, which pins down that reuse plus make-ahead still delivers each item's full quantity.